The ServoAmplifier client is declared as a single closed class and pulls in RTX64 shared-memory and time namespaces it does not use. This gets in the way of moving the KINGSTAR API onto current libraries and spreading ServoAmplifier's members across several source files.

ServoAmplifier is a plain class implementing IServoAmplifier, with methods such as ConfigVelocityPid packing a fixed record (Kp at offset 20, MaxOutput at 124..131). Nothing in this file seems to need RennoLix.RTX64.RTAPI.SharedMemory or RennoLix.RTX64.RTAPI.Time. The same cleanup is happening across the API: unused RTX64 usings are dropped, command codes move to KSFunctions, AxisState gets qualified as Base.AxisState, and Motion becomes partial. Stale imports are probably a source of missing namespaces or ambiguous type names, so I remove the two here and leave the Threading import in place.

I make the class partial rather than folding new members into this file, because other parts of ServoAmplifier are meant to live elsewhere. Every declaration of ServoAmplifier then has to carry partial, though the parts need not repeat the base interface, so I still need to check each of them. A test should show that the project builds and that ConfigVelocityPid still writes the same byte layout.